Messages with non-ASCII text, such as "my café balance", are rejected by the server, because the signature does not match the body as it is actually sent. Separately, PostConvoStartAsync reports success for any response whose body parses as JSON, even an error. A rejected start therefore looks like a working conversation, and the SDK goes on to post messages. The start call should report success only for a real 200, and accented text should go through unchanged. The user id and token should also be escaped in the JSON body. Clients and hash objects should be disposed once each call finishes.

GenerateHmac encodes both the key and the input with Encoding.ASCII, so every non-ASCII character is hashed as '?'. The body itself goes out through ConvertToHttpContent, and the existing comment above the apostrophe stripping says it is sent as UTF-8. For "café", the client therefore signs different bytes from the ones the server receives and checks, and the server rejects the signature. The code already works around this for one character: it strips the typographic apostrophe before signing. That only hides the mismatch for that single character and does nothing for "é" or any other non-ASCII text.

The fix I want is to sign exactly the bytes that are sent. I will switch both the key and the input to Encoding.UTF8. The other option would be to send the body as ASCII, but that would corrupt the text the user typed, so UTF-8 is the encoding to match. For pure ASCII input the UTF-8 bytes are identical, so existing signatures for ASCII text do not change. The apostrophe stripping stays for now. Its comment currently explains it by the ASCII/UTF-8 mismatch, which will no longer be true, so I will reword it to say only what the code does. I will also put HMACSHA1 in a using, since it is disposable.

PostConvoStartAsync parses the body, reads conversationId and returns true whatever the status code. Its doc comment admits this. With a wrong key, the start fails on the server, but the method still returns true, and PostConvoMessageAsync goes on to post to /messages. I will return IsSuccessful(response) instead of true. I still need to confirm that this helper treats only a 200 as success, so the doc comment can honestly say "only for a 200 response". A body that is not JSON still throws and lands in the catch, as it does today.

Each call creates an HttpClient through CreateHttpClient or CreateHttpClientWithHmac and never disposes it. MakeRequestWithTimeoutAsync throws OperationCanceledException when the device is offline or the delay wins, and leaves the request running. Making each client a using declaration ties its lifetime to the method. When the timeout exception leaves the method, the client is disposed, which should end the outstanding request. I will update that method's comment to say the request runs until the caller disposes its client. This affects the two GET paths, the start call and the message post.

Outside this file, the payload generator concatenates id and userAuthToken into the JSON body without escaping them. A quote or backslash in either value would produce broken JSON, and the signature would then cover that broken body. Those values should go through JsonConvert.ToString, the same way the utterance is escaped, and the generator's summary comment needs to say so.

The tests should pin down three things. A message containing "é" must be posted and accepted, and the server must record the exact utterance "my café balance" with the right user id and token. With a wrong key, PostConvoMessageAsync must return false, conversationId must stay null, and no request may reach the /messages path. The existing offline case must still fail. I will also keep the "a\nb" to "ab" expectation, to show that line-break stripping is unchanged.